When a quote (preventivo) is saved without picking a customer from the combo box, for example after typing a name by hand, saving fails because nothing is selected. It should instead treat the document as going to a non-registered customer and issue it with the data on screen. The same fix is wanted in the invoice, fiscal receipt and order forms.

Right now, when Immediata is 0, the save routine reads CLIENTE(ComboBox1.SelectedIndex) without checking the index. If the user typed into ComboBox1 instead of choosing an entry, SelectedIndex is -1 and indexing CLIENTE with it probably throws. I'll add a SelectedIndex <> -1 check to that condition. The existing Else branch, which sets codcliente to 0, then handles the case, and the later code already treats 0 as the non-registered path. I prefer this to defaulting the index or forcing a selection, because the form already supports free-typed customer data.

The non-registered branch also doubles apostrophes in ComboBox1.Text before building the SQL and un-doubles them afterwards. Writing to Text on a combo box can disturb its selection or autocomplete state, so I'll stop touching ComboBox1 there. I still need to check whether that SQL reads ComboBox1.Text directly, since dropping the escaping would leave quotes unescaped. The same edits go into InsFattura, InsRicevutaFiscale and InsOrdinazione. A test should save with free text in the combo and no selection, with and without an apostrophe in the name.